When we process a document line for a batch-managed item, there is no way today to find out which batches that line moved in a given warehouse. We need that list of batches, and optionally each batch's manufacturing and expiry dates. Examples are printing lot information or passing it on to downstream documents. The lookup should be keyed by company database, item, warehouse, document entry, line number and document type. Callers that only need the batch numbers should be able to skip the date lookup.

The helper class already wraps generic reads such as GetAdministration, which calls GetAll with a company database and falls back to a default object. Nothing covers batch movements, though. I'm putting two table adapters in a BatchNumbers namespace: one over IBT1, which holds a document line's batch movements, and one over OIBT, which holds each batch's dates. The helper can then filter with GetAll and key/value pairs, the same way the other helpers do.

The method first queries the movement table by ItemCode, WhsCode, BaseType (the document type enum cast to int), BaseEntry and BaseLinNum. If withDates is false it returns that list unchanged, so callers that only need the batch numbers skip the extra work. Otherwise it looks up the batch master row for each lot by item, batch number and warehouse. It copies PrdDate into MnfDate and ExpDate into ExpDate on the movement object. The movement class needs settable MnfDate and ExpDate properties for this, and I still need to confirm those exist. I chose one query per lot over a joined query because the adapter layer works one table at a time, and a line usually has few lots. If a master row is missing, I skip it and leave that lot's dates at their defaults rather than failing the whole call.

A test should check that the filters really narrow to the requested line and warehouse. It should check that withDates false leaves the dates unset, and that a missing master row doesn't throw.